Ticking or unticking a symbol checkbox on the Settings page does nothing lasting. After a reload the old selection comes back, and the strategies page never sees the new one. Each toggle should be stored on the user's settings so it persists and other pages pick it up.

Right now the ValueChanged callback on each symbol's TelerikCheckBox only sets symbol.Selected on the in-memory object. Nothing sends the change back through the user service, so the selection is gone on reload, and pages that fetch settings fresh read the stale server copy. The user service can GetSettings but has no way to write them back. I'll add SaveSettings(userId, settings) to IUserService and implement it in UserService as a PUT to the same /api/user/settings/ path, calling EnsureSuccessStatusCode. The server side of that route still needs a check.

In the callback I set symbol.Selected and then return the save task for the whole _settings object, keyed by ApplicationManager.Username. Saving on every toggle is simpler than adding a separate save button, and since the settings object is small, sending all of it each time is fine. If the request fails, the local flag has already flipped, so the UI and the server can differ. A test should confirm that a toggle calls SaveSettings with the updated _settings and the current username.